In the bootstrapper, the code that migrates installed features and builds the feature list uses local names like feature2, num, num2 and num3. They say nothing about what they hold: the installed copy of a feature, its authored size, its Display value, its attribute bits. That makes the planning and migration code hard to review, especially next to the existing comments that explain what each value means. Give these locals names that describe their contents, so the code reads in step with its comments. Nothing the installer does should change.

When the bootstrapper migrates a related package, it loops over pi.Features and creates a Feature for each FeatureInstallation, which it adds to package.InstalledFeatures. That object is called feature2. When it reads a WixFeature, it parses Size into num, Display into num2 and Attributes into num3. num3 is then cast to WixFeatureAttributes. Later, while planning, a lookup in package.InstalledFeatures by feature.Id is also stored in a local called feature2. The comments nearby already say what these values are, for example that an unparsable Display hides the feature. The names are the only part that does not.

This is a pure rename. I'll name the migration object and the planning lookup installedFeature, because both stand for the copy already on the machine. num becomes size, num2 becomes display and num3 becomes attributeBits. I'm avoiding "attributes" for the int because that name is already taken by the WixFeatureAttributes value it is cast to. I considered reusing the same name at both installedFeature sites and checked that nothing clashes. Each one is scoped inside its own loop body, so the names are independent. The lookup lambda parameter x stays as it is.

Behaviour must not change. The TryParse calls, the zero fallbacks, the display != 0 check for IsVisible, the UiDisallowAbsent test for IsEditable, and the continue that lets the installed DetectedState win over the Favor* rules all keep the same expressions, just with the new names. I need to make sure every use of each old name inside its scope is updated, and that no new name shadows an outer variable or parameter. The compiler will catch a miss, but shadowing a field named size or display would not be caught, so that still needs a look. Other views and wizards in the codebase are getting the same kind of renaming, for example num becoming criticalCount, so this fits with them.

No new test is needed. The existing planning behaviour should hold. A feature with an unparsable Size keeps size zero. Display 0 stays hidden. A feature migrated from a MajorUpgrade with a known state still sets PlannedState from the installed copy and skips the Favor* defaults.